The Search page stops behaving once it has been unloaded and shown again, for example after navigating away and back to a cached page. Live server updates no longer reach it, filter changes no longer refresh its results, and a later unload no longer cleans anything up. The page should pick up server updates and filter changes every time it is shown, and release them every time it is hidden, without double subscriptions. Also, after a manual refresh that fails with no servers, the failure message should stay visible instead of being replaced by the generic search prompt.

Right now the constructor subscribes `_filterService.FiltersChanged`, and `OnLoaded` subscribes `LiveMonitor.ServersUpdated` behind the `_loaded` flag. `OnUnloaded` unsubscribes both handlers and then detaches itself from `Unloaded`. That works only for one load and unload. After the first unload, `_loaded` is still true, so the next `OnLoaded` returns at once and `ServersUpdated` is never subscribed again. `FiltersChanged` was subscribed only in the constructor, so it is never restored. `OnUnloaded` has also removed itself, so later unloads release nothing. A reused page instance is left with no live data and stale filters.

I want subscribing and unsubscribing to be symmetric and tied to the page's lifetime. `OnLoaded` subscribes both events. `OnUnloaded` unsubscribes both, clears `_loaded`, and stays attached to `Unloaded`. I am keeping the flag instead of dropping it, because Loaded can fire more than once for the same page, and without the guard that would add handlers twice. I am not leaving the constructor subscription in place with no unsubscribe either. The filter service probably outlives the page, so that subscription would keep the page alive and run handlers for a page that is not visible.

The edge cases are repeated Loaded events before an Unloaded, which the guard absorbs, and an Unloaded followed by a Loaded, which must subscribe again. LiveServersPage and OnlinePlayersPage use the same pattern, and GamesPage and FriendsPage detach their own Unloaded handlers, so they all need the same fix. In the refresh path, the status prompt is currently set after `ApplyServerSnapshot`. According to the comment I am adding, the snapshot sets a failure message when there is an error and no servers, so setting the prompt afterwards overwrites it. The prompt has to be set before the snapshot. Tests should check that a load, unload and load sequence leaves exactly one subscription to each event, that a filter change after reloading updates the results, and that a refresh with an error and no servers keeps the failure message.